After a successful save, the invoice, order and point-of-sale screens confirm with the English word "Saved", while every other message is in Arabic. The confirmation should read "تم الحفظ" so the interface stays in one language, and the UI tests should expect the new wording.

Right now the UI tests confirm a successful save by asserting that the text returned by Ui.Save, or the last message captured in Ui.Seen, contains "Saved". The validation errors they check with StartsWith are already in Arabic. The word comes from the screens' save-success message, which is probably a shared string or a per-form literal; I still need to look at where it is raised so every screen changes together. Once the wording changes, every test that looks for "Saved" fails, so all of them have to move to "تم الحفظ" at the same time. That includes the shared helper that saves a screen and then reads StockInvHead, and the flows that save through Ui.Seen.Single() or Ui.Seen.Last().

I keep Assert.Contains rather than switching to an exact match. The message may carry extra text around the phrase, and Contains on an Arabic substring works the same as on an English one. The tests should pin that a successful save reports "تم الحفظ". The existing Arabic error assertions should stay untouched, so a failed save still cannot pass as a success.